The UI tests carry three different ways of running the message loop while they wait. The tracking tests have their own helper that takes seconds with an optional condition. The tracker server tests have another that takes a condition and milliseconds. The menu tests spin an inline loop for a fixed time. The copies differ in argument order, units, sleep and whether they check once more at the deadline, so a test reads differently depending on its file. I want one shared way to wait on the UI, used the same way by every test, so the tests stay short and consistent.

Right now the tracking tests define a private Shared Pump(seconds, condition). It takes seconds as a Double and the condition as an optional Func. It sets a deadline from Date.Now, and each pass calls Application.DoEvents, checks the condition, and sleeps 20 ms. It loops while now is before the deadline and returns False if the condition never held. The tracker server tests have their own private Pump(done, ms = 5000). That one checks done before pumping, sleeps 10 ms, and returns done() once more at the end. The menu tests skip a helper altogether and spin DoEvents in a bare loop for 1.5 seconds, with no sleep at all.

The problem is not a failing test but three helpers doing one job. Each file that needs to wait on timers or Invoke writes its own version, and the versions have quietly drifted in signature and behaviour. I'll put a single Pump in a Friend Module Ui next to the existing Db module, so any test class can call it without a qualifier. I'll take the TrackerServerTests signature, condition first and a millisecond timeout defaulting to 5000, rather than the seconds-first form. The condition-first form is the one whose result the caller nearly always asserts on. Its final re-check of done() also makes it the more honest of the two: a condition that turns true during the last sleep still counts.

With that shape, a plain fixed wait is written as Pump(Function() False, ms). The condition never holds, so the loop runs the full time and the result is ignored. That covers the 2.5-second settling waits in the tracking tests and the 1.5-second wait after logout in the menu tests. I could have kept the condition optional so a bare Pump(2500) meant "just wait". But then "wait for something" and "wait for a while" would use different argument orders. Passing an explicit always-false condition keeps one call form and makes the intent visible.

Next I convert the call sites. The tracking tests go from 10 seconds to 10000, 2.5 to 2500, and 5 to 5000 for the player trackbar wait. The condition lambdas move to the first argument. I'll delete both private Pump functions so nothing shadows the module one. The menu test's inline loop becomes a Pump call with 1500. Whether other test files have their own pumping loops still needs a look.

There are small differences to keep in mind. The shared version checks done before its first DoEvents, so a condition that is already true returns at once without pumping. The old tracking helper always pumped at least once. Tests that assert a state after an insert start with the condition false, so that shouldn't matter. The shorter 10 ms sleep only makes polling a little finer. The menu test's wait now sleeps between DoEvents calls instead of spinning, which should not change what it observes: whether a tracking tick slips in after logout within that window.

No new test is needed for the helper itself; the existing tests are what pin it down. The tracking tests still need to see the new GPSlog row drawn within 10 seconds. They need nothing further redrawn during the 2.5-second settle, and nothing picked up after mnuServerStop. The player test still needs TrackBarPlayer to reach 5 within 5 seconds. I'll run the whole UI test set after the move to confirm the shared helper behaves the same in every class.